The new-promotion form cannot be used end to end. Pressing Guardar does nothing, so no promotion is ever stored. On a brand-new promotion the button for adding a line does nothing either. When a line is added or the lines are reloaded, the grid does not show the change. When an existing promotion with a client category is opened, the category checkbox stays unticked, so saving would drop the category. Users need to create a promotion with its lines, have it refused when the description is missing, save it, reopen it, edit it and save it again.

Today btnGuardar_Click has an empty body, so the form never writes anything. btnNuevaPromocionLinea_Click opens FrmPromocionLineasNuevas only when Cls.Promocion_linea exists and has an id greater than zero. A new promotion has no saved line yet, so the dialog never opens. The grid is bound straight to a new SortList built over lstPromocionLinea. Yet the add and reload paths call bgsPromocionLinea.ResetBindings, and that binding source is not the grid's data source, so those calls refresh nothing the user can see. When an existing promotion loads, cbxCatCliente gets its value, but chkCatCliente is never ticked to match.

For the grid, I'll route it through bgsPromocionLinea: set the binding source's DataSource to lstPromocionLinea and make the binding source the grid's DataSource. Then the existing ResetBindings calls work as intended. The other route is to rebuild the SortList after every change, but that scatters rebinding code around the form. The cost of my route is that whatever the SortList wrapper gave the grid, probably column sorting, I need to check before I drop it. The reload path sets lstPromocionLinea to Nothing. After that I have to reassign the binding source's DataSource, or it keeps pointing at the old list object. Whether reading the property afterwards gives a fresh list from the database, and whether the Add in the new-line handler can rely on it never being Nothing, needs a look in the entity.

The guard in the new-line handler simply has to go, so the dialog always opens and its Tag is appended to the list. For loading, I'll tick chkCatCliente whenever cliente_categoria_id is greater than zero, before the combo value is set.

Guardar first runs ValidateChildren and stops if it fails. An empty description is then probably rejected by an existing Validating handler, which I should confirm. It copies the controls into Cls.Promocion:
- descripcion, trimmed;
- the start date;
- the end date only when chkFin is checked, otherwise the column default from dbCOLUMNS.getDefaultValue;
- tipo from the combo text;
- empresa_id;
- cliente_categoria_id only when chkCatCliente is checked, otherwise 0.

It then opens Cls's transaction, calls PersistirPromocion and commits. On an exception it rolls back, shows ERROR_GUARDAR with the exception message and leaves the form open. On success it clears ClsEnumerados.Instancia.lstPromocion so other screens reload the cached list, sets DialogResult to OK and closes. I still need to check that PersistirPromocion both inserts and updates and that it writes the lines.

A test should drive the form through its private handlers. It adds a line through the dialog and asserts the grid shows one row. It presses Guardar with no description and asserts the form is still open, then sets a description and asserts it closes. It reads the promotion back by description and checks cuenta_id, the default tipo of "NORMAL" and the line's discount. It then reopens the promotion in the form, changes the description, saves, and re-reads it. The new description must be stored, cuenta_id must be unchanged, and the line must still be there.